The ConvenioLogica data-access classes contain small readability problems that mislead anyone reading them. In the saldo class, `funSelectSaldo` returns a single `clsSaldo`, but its local is named as if it were a list. Several methods wrap the `SqlData.Scalar` or `SqlData.NonQuery` call inside `Convert.ToInt32` in a redundant extra pair of parentheses. Related classes have the same kind of noise. I want these cleaned up so the code says what it does, with no change in behaviour.

In `funSelectSaldo` the local `pLstReturn` starts as a new `clsSaldo`. If the reader yields a row, it is replaced with `funMake(sdrReader)`, and then it is returned. The prefix suggests a list, but the variable only ever holds one object. Renaming it to `pObjReturn` fits the Hungarian-style prefixes used around it and removes the mismatch. The method keeps its current behaviour, including returning an empty `clsSaldo` when there is no row.

`funInsert` and the two `NonQuery`-based methods write `Convert.ToInt32((SqlData...(...)))`. The inner parentheses do nothing, so I'm dropping them. The call, its arguments, `Constantes.BDD_PUNTO_VENTA`, `strSP` and `arrParam` all stay exactly the same. This is a purely syntactic tidy-up, not a refactor of the parameter-building pattern. Rewriting the `intOrden` increment style or switching to a helper is tempting, but it would widen the change for no gain.

The same pass covers sibling classes. One has the same redundant parentheses around `Scalar`. In `funSelectCupoMensual`, the decimal result is named `intResult`, which I'm renaming to `decResult`. The presupuesto mapper wraps a ternary that already yields an `int` inside another `Convert.ToInt32`, and I'm removing that outer call. The DBNull-to-0 fallback stays in place.

None of this should change observable results. Existing tests, or a quick check, should confirm that the saldo lookup still returns the mapped object or an empty one, that the insert still returns the scalar converted to int, and that a null `TER_ID` still maps to 0.